The quest rule tests pin down that the quest list refuses a quest that costs more LP than the player has. Nothing pins the same rule for the town's hunt (subjugation) start. That path asks the client nothing about LP, so only the server stands between a player short of LP and a hunt being played. We want a test showing what happens when a player with too little LP starts a hunt. The server should refuse it, keep the player's LP as it was, start no quest, and leave the game out of the quest scene. Without this test, a regression in the server's check would go unnoticed.

Today the rule tests cover refusal only on the quest list side. The client shows its message dialog there, stays in the QUEST_LIST state and sends no START_QUEST at all. The hunt is different. Its request is made from the town, through the horizontal list's StlButton to a SubjugateRequestListItem, and then through the assist choice and the start button. The client does no LP check on that path, so the server's refusal is the only thing to test. I'll also widen the class comment so it names the server's refusal of such a hunt.

The hunt costs 10 LP, so I set the player's LP to 9 through QuestFlow.ReturningPlayer, which is just one short. Since QuestFlow.ReturningPlayer adds no other player, the player is alone on the server. The assist list then shows the server's own candidate, and I wait on "LblUserName: " plus QuestFlow.OwnCandidateName before tapping QuestFlow.AssistItem and QuestFlow.StartButton. I reuse QuestFlow's TapWhenSettled and its paths rather than writing a new hunt helper, because one test does not need one.

For the assertions, I wait for the MsgDialog_Panel to appear, with a long wait because the hunt start goes through the server. Then I pin four things. Exactly one HUNT_START is sent, which proves the client did ask and the refusal came from the server. The server record still has 9 LP, so none was spent. PlayingQuestId is 0, so no hunt is recorded as being played. The scene is not "Quest".

Using exactly one LP short tests the boundary of the comparison, not just a far-off case. The test runs through Isolated.Run like its neighbours, so the server state does not leak into other tests. If the server's refusal turns out to produce no dialog, the wait for the dialog will fail and show the screen. That is what we want, because it would point straight at the refusal not being sent.